On Mono, when a user types into the new row of a data-bound DataGridViewRemap, the list can end up with the wrong items. The pending new item is cancelled and a second one is added, so the typed row is lost or doubled. Typing a new row should add exactly one item to the bound list, as on .NET.

Today the grid does nothing special when the user adds a row. On Mono, the new row is taken away while the current cell is still in it. The grid then treats this as leaving the row: it cancels the new item and adds another one. My fix is to move the current cell off the new row in OnUserAddedRow before calling the base method. The target is the same column in the row above, or Nothing when the new row is at index 0. I only do this under IsMono with a DataSource and a non-null CurrentCell, so .NET and unbound grids behave as before.

There is a second case. When the user ends an edit in the new item's row, Mono moves into the next new row by itself, and moving the cell again there would be wrong. So OnCellEndEdit records whether the edit ended on NewRowIndex. The next OnUserAddedRow then clears that flag and returns early, without calling the base method. I still need to check that skipping the base call does not drop any UserAddedRow handlers.

A test should type a name into the new row and then the price into that same row, now index 1. It should then move the cell away and assert that the list holds exactly the two expected items and that no error was raised.